The NE program loader writes a hardcoded ABI version number into the loaded-image report. It does not take the value from the machine state's declared ABI version, so the two can silently drift apart when that version changes. The loader should always report the same ABI version the machine state declares. While in there, the file could be easier to read. It names the import reference type in two different ways, fully qualified in some places and short in others. It also casts header values that already have the register's type. No behaviour change is wanted beyond the ABI version coming from one place.

At the end of `LoadParsed`, the loader builds an `NeLoadedImageReport` and passes a literal `2` as the ABI version. `MachineState` exposes an `AbiVersion` constant, and the report describes the layout of the startup `MachineState` the loader just built. Today the two agree only by coincidence. If someone bumps the machine state ABI, this report keeps claiming the old number, and any consumer that checks it would accept an image whose layout no longer matches. Using `MachineState.AbiVersion` directly gives the number a single source. I prefer that to keeping a loader-local constant, which would just be a second place to forget.

The rest is readability cleanup in the same method and its callers. The public `Load` signature, the `LoadParsed` signature and the two resolution caches spell the type as `Translator.Binary.NeImportReference`. Yet the `constantResolver` parameter of `LoadParsed` already uses plain `NeImportReference`, so the short name clearly resolves to the same type in this file. I can make every occurrence use the short form. That changes nothing for callers, since it is the same type with the same name in the public signature. I only need to confirm there is no second `NeImportReference` in another imported namespace that would make the short name ambiguous. The existing mixed usage suggests there isn't.

In the `MachineState` initializer, `BX` and `CX` are set from `header.StackSize` and `header.HeapSize` with explicit `(ushort)` casts. Those same header fields go straight into `NeStartupRegisters`, so they are probably already `ushort`, and the casts do nothing. Dropping them is fine if that holds. If either field were wider, the compiler would reject the assignment, which is the outcome I want: it surfaces a real truncation instead of hiding it. The `SP` cast from `initialSp` is a different case. That value is computed locally and may be an `int`, so I leave it alone.

Edge cases are minimal. `MachineState.AbiVersion` needs to be a value the report's constructor parameter accepts without conversion. If it is a `const` of a compatible type, this compiles as-is. If its type differs, I'll see it at build time. No other file needs to change, because every identifier I rely on already exists.

For tests, the useful pin is that a loaded report's ABI version equals `MachineState.AbiVersion`, rather than asserting a literal. That way the test follows the constant and catches any future reintroduction of a hardcoded value. I'd also keep or add an assertion that the startup BX and CX equal the header's stack and heap sizes, to show the cast removal left the register values unchanged.